The node buttons on the medium-voltage segment, service drop and lighting point windows often fail to pick a notable point. The typed X/Y must land almost exactly on one. A CAD host would snap to the nearest point, so the capture should pick the nearest active notable point to the typed coordinates, with 0 only when no such point exists. The lighting point window should also respond to the capture.

Today `Captura_Id_Notable_Point` is a read-only property that runs a query every time it is read. The query looks for an active `ponto_notavel` within `CO_Capture_Tolerance` (1 drawing unit) on each axis of `Captura_NoX`/`Captura_NoY`. A typed point such as 723003 against a point at 723001.5 is outside that box, so the buttons get 0. Widening the tolerance would just move the arbitrary limit. Instead I want `Plotting`, which stands in for the host's pick, to decide the point once, at capture time. The property becomes a plain field that `Plotting` fills with the nearest active point by squared distance, with `LIMIT 1`. I filter out rows with null `r_nox`/`r_noy`, because their distance is null and probably sorts first in ascending order. An empty result gives 0. Because the value is now state, `MethodRevertAll` has to reset it along with the coordinates.

The lighting point form also needs a `Capture_NoX_NoY` callback. There, `Btn_No_Fonte` takes the picked point and its coordinates, and the drawing and text buttons take the raw coordinates. Tests should pin down several things. Typed values slightly off PN23A and PN23B still select them on both the segment and service drop windows. The lighting point gets its notable point and then its address. The drawing button keeps the typed X.